The board-usage map in Processor is reached through a property with an unreadable name, PHKKMMDLJDONCDMCIFCMDOEIBDHBLAALNBOP. It is used in the blacklist filtering, in the usage snapshot and in the list reset after a filter change. That makes the code hard to read and review. Every place that uses the map should refer to it by a clear name. Behaviour must stay exactly the same.

Processor keeps board usage in a ConcurrentDictionary<string, BoardUsageInfo> backed by the field _boardUsage. Two pass-through properties wrap that field: the one with the meaningless name and _boardUses. In this file the blacklist code calls the opaque property in several places. It reads the Keys, takes a ToList snapshot of the Values, and runs ContainsKey followed by TryRemove. The same property is also used in the snapshot getter and in the reset that clears the map and fills it again with TryAdd. Since the property only forwards to _boardUsage, I can point every caller straight at the field and delete the property. The other option is to switch callers to _boardUses, but that would swap one redundant alias for another. Using the field directly matches the other files and lets me remove the extra property altogether.

None of this changes behaviour. The object is the same, so the ToList snapshot and the ContainsKey/TryRemove race (which only gets logged) behave as before. In the reset, `?.Clear()` still guards against null, while TryAdd inside the loop still does not. I leave both as they are. After the edits, every reference to the old property has to be gone, otherwise the build breaks, and I still need to search the whole project for it. Existing tests that cover blacklist expiry and resetting the list should pass unchanged, and that is enough to confirm the rename.